The wizard builds PostgreSQL connection strings by pasting the typed host, database name, username and password in as they are. A ';', '=' or quote in any of them splits or corrupts the string. Each value should keep exactly the meaning the user typed.

Today BuildUserAuthenticationConnectionString and BuildBaseConnectionString in PostgreSetupHelper interpolate the raw values, and the existing comment already admits that a ';' or '=' breaks the string. The port is an int, so only the typed strings need care. I want a small string extension next to AsInt32 that returns a value in the form a connection string can hold. It should be quoted when it contains ';', '=', a quote or leading or trailing white space, and left alone otherwise.

Hand-written quoting is easy to get subtly wrong, for example in choosing between double and single quotes or in doubling embedded quotes. DbConnectionStringBuilder.AppendKeyValuePair already applies the framework's rules, but it writes a whole "key=value" pair. So I pass a throwaway keyword "x" into an empty StringBuilder and cut the first two characters, "x=". This relies on no separator being written before the first pair, which is worth confirming. The Postgres helper then wraps host, database name, username and password with this extension.

A test should build a string from values such as "pass;word=1" and parse it back, checking that each value comes through unchanged. Parsing with the PostgreSQL provider's own builder would also confirm that it reads the framework's quoting the same way.